The old item maintenance screens bind the serial-number-quantity mismatch confirmation to the handler in TelroNex.Stock.Item. That confirmation should come from the serial-number area instead, so every document shows the same "save anyway?" prompt. When serial numbers don't match the item quantities, the user should see the mismatched rows and choose whether to save.

The item maintenance form hooks myItemMaint.ConfirmSerialNumberQuantityNotMatchEvent in two places. One is the constructor that takes a DBSetting. The other is the constructor that sets this.myDBSetting and then calls SetItem. Both point at TelroNex.Stock.Item.FormSerialNumberNotMatch.ConfirmSerialNumberQuantityNotMatchEvent. A FormSerialNumberNotMatch now lives in CYDETOR.TelroNex.SerialNumber2. Its static ConfirmSerialNumberQuantityNotMatchEvent(DBSetting, DataTable) returns true only when the user picks Yes, and the document then goes on saving. I'm only retargeting both subscriptions to that handler. Re-implementing the prompt here would leave a second copy to keep in step.

The unsubscribe in the companion file's cleanup has to name the same method. Otherwise the -= removes nothing and the handler stays attached after the form is disposed. So I change the -= to SerialNumber2 in the same pass. Whether the old Stock.Item form is still used anywhere else is something I still need to check. A test should confirm that the No button makes the save abort, that Yes lets it go through, and that closing the form leaves no handler attached.